The SDK's SOAP proxies get their request/response tracing from a separate `TraceExtension` namespace outside the SDK. That namespace has to be present for the SDK to build and ship. Tracing should instead live inside the SDK, so the proxies build on their own and still log each outgoing and incoming message.

Today the `AppReqSetJob` proxy method, like the other generated proxies, is marked with `TraceExtension.TraceExtensionAttribute()`. The attribute comes from a separate `TraceExtension` namespace, and several proxy files also pull it in with `using TraceExtension;`. I want the attribute and its `SoapExtension` to sit in `DRADEVIO.OpenApiSDK.Inner`. Every proxy namespace sits under `DRADEVIO.OpenApiSDK.Inner.Soap.Proxy`, so a bare `[TraceExtensionAttribute()]` resolves through the enclosing namespaces. Then no proxy needs a using directive or a full qualifier.

I keep the `Attribute` suffix in the usage. The new extension class is itself called `TraceExtension`, so a short `[TraceExtension]` would be ambiguous to read. Every proxy still carrying the old qualifier or `using TraceExtension;` must change together, or the build probably fails once the old namespace is gone. The rest of the proxies still need a look. A test should check that calling a traced proxy writes the outgoing request and the incoming response to `System.Diagnostics.Trace`. It should also check that the bytes sent and received stay unchanged.